When a PDF's optional content display order begins with a nested array that has no preceding node, only the first entry of that array shows up in the layer tree. The rest are dropped. All of those entries should appear at the top level so users see every layer.

The constructor walks the display-order entries. When it meets an array, it attaches it as children of `lastNode` if one exists. If there is no preceding node, it builds a `PdfOptionalContentDisplayTreeNodeCollection` from `cosChildren` and `groups`, then adds only `childNodes[0]` to `this.nodes`, guarded by `Count > 0`. Any other entries are silently dropped. The result is a tree with missing groups, which users likely report as layers vanishing from the panel. Since there is no parent to nest the array under, promoting all of its nodes to the top level is the natural fix. I'll loop over every index and update the comment to match.

The loop also handles the empty case without a separate check. Order is kept because nodes are appended by index. A test should build a display order that opens with an array of several groups and assert that all of them appear, in sequence, at the top level. It should also cover an empty leading array and a normal array that follows a node.